Two live-integration lookups misbehave against the LS services. First, reading translations for a store only returns what fits in the first page of the service's replication. Once a store has more translations than one page holds, the rest silently go missing from templates. Every translation should come back, however many pages that takes.

Second, the service connection check hands the caller's Windows credentials to whatever answers on a plain-http address. It does this when that address replies with a 401 and asks for authentication. Over plain http the credentials should not be sent at all. The check should simply fail.

The translation lookup goes through ApiHandler.GetTranslations with the store and the service URL. It probably makes a single replication call and returns that batch as the result. The service pages its replication, so that is only correct while the store's translations fit in one page. I want the lookup to keep requesting batches until the service reports it is done, and to gather all of them. I do not want to raise a batch size, because that would only move the limit. The scheduled replication elsewhere already has to cope with batches; its own tests expect a rate "after 2000 older ones, in the second batch". Following the same end-of-data signal here keeps the two consistent. I still need to check which field the translation replication uses to mark the last page.

For the test, I give the back office twenty more Icelandic item descriptions ahead of the existing translation element, through a BackOffice constructor that takes a document modifier. I need to confirm that overload exists or add it. The fixture then holds three translations plus the twenty new ones, so the lookup must return exactly 23. The existing check that "Item:40010:Description" reads "Stuttermabolur" stays, so the original rows must still arrive after paging.

The connection check in LiveIntegrationAddIn.IsWebServiceConnectionAvailable builds a client from WebServiceURI. It probably uses default or Windows credentials whatever the scheme. When a server answers 401 with a Basic challenge, the client can then retry with an Authorization header. The wanted behaviour is that credentials are attached only when the address is https. Plain http should get no credentials, so the challenge simply makes the call fail. I prefer deciding this from the URI scheme over stripping credentials after a failure. That keeps a single path and never produces the retry at all.

To pin this down, I start an HttpListener on a free port on 127.0.0.1 and point WebServiceURI at a service path under it. A background loop records each request's Authorization header and answers 401 with a Basic realm. The check must throw, and the recorded list must be exactly one entry that is null. That means there was one request and no retry carrying credentials. The listener is disposed before the assertion, so the loop's next GetContext throws on its own thread and does not affect the test.